Tidy up leftover clutter in the QR-code/printer helpers. GetLogo builds an empty prefix string that it only concatenates onto its result, and wraps the MemoryStream in a needless cast. Those lines make the code harder to read. The returned bytes and text must stay exactly the same.

Right now GetLogo declares resultString as an empty string at the top and never assigns it again. Its only use is the final return, where it is prepended to the decoded byte string. Since it is always empty, it adds nothing. The `(Stream)stream` cast on the BinaryWriter constructor is also redundant, because a MemoryStream already is a Stream. I'll drop the variable, return the decoded string directly, and pass the stream uncast. That keeps the single-byte-versus-Latin-1 encoding choice and its comment untouched. The early `return null` for a missing file stays as it is.

The same kind of clutter sits in the companion code: a temporary that only holds the ascii-art result, and colr in colorp, which is initialized to "" and then overwritten. I'll return those values directly too. Behaviour doesn't change. A test could check that GetLogo's output for a known image stays the same, byte for byte.